When a project uses a linear motor type other than "ALL", "AUM" or "ACM" (and not "VOICE" or "DDR"), the generated report has no overall text block and no "Profiles" section; those profiles just vanish from the document. Also, the per-profile velocity and force plots come out on a black background. Every motor type should get a complete report with readable, white-background per-profile plots.

Right now genSimpleReport only writes its newton/metre/second layout, and only reallocates SingleSpecs, when MotorTypeAll_ComboBox.Text is "ALL", "AUM" or "ACM" (plus the separate "VOICE" and "DDR" layouts). For any other type SingleSpecs stays Nothing, so the report builder guards with "If SingleSpecs IsNot Nothing" and silently drops the subheader and template_IndividualProfile. That guard hides the gap instead of fixing it. I'll flip the condition in both language branches to "not VOICE and not DDR", so every linear type shares the one layout, update the doc comment that promises arguments are left untouched, and then call the Profiles section unconditionally.

Separately, each SingleVelocityImage and SingleForceImage starts as a fresh Bitmap, which is transparent; calcAll fills its own background but calcSingle apparently doesn't, so saving as BMP turns it black. I'll clear both bitmaps to white before calcSingle draws. A test should check that a report for a non-ALL/AUM/ACM linear type includes the Profiles section and that a corner pixel of a single-profile image is white.